With Repeat on and "scan saved database" ticked, only the first pass scans the saved frequencies. The later passes fall back to scanning the typed range. Every repeat pass should scan the same way as the options chosen when Start was pressed.

Inside the repeat loop, the code calls startscanning once per pass, up to repeats, and stops early when RepeatError is set. Per the new comment, each pass clears cbxscandb and cbxinterruptscan when it ends. It follows that after pass one the database option is off, so the next passes scan the typed start and end range instead of the saved entries. I can't easily stop startscanning from clearing them, because single-pass scans probably rely on that reset. So I'll read both checkbox states once before the loop and restore them at the top of each pass, just before calling startscanning. The interrupt checkbox gets the same treatment since it is cleared the same way.

Restoring only at the top of each pass leaves whatever state the final pass set, so a later single Start still behaves as a fresh run. The test should scan the database with three repeats and empty start/end fields. It should expect the saved entries 7100 and 15400 three times, with nothing extra shown, and Repeat back off. A following normal scan of 7000–7001 should still show 7000, 7001, 7002.